After a restart, a charcoal kiln that was already kept lit in the saved world and has since run empty gets fed a piece of wood, but the round summary stops counting it among the fires kept lit. The total kept then no longer matches the per-kind breakdown (for example, "charcoal kiln") on the same line. A marked kiln should count as kept lit whether or not it was fed that round, so the summary stays consistent.

In the kiln branch, the code adds to rKinds for the kiln's kind, then either calls Win(zdo) when it is acting or increments rKept otherwise. These are alternatives. A kiln that carries the mark from before the restart and needs feeding is acting, so it goes through Win and never reaches rKept. The per-kind count includes it, but the kept total does not, so the summary disagrees with itself. The existing test misses this because it only builds fresh kilns in the same session.

I don't want to drop the acting path or make feeding depend on the mark. Feeding and counting are separate questions. So I make them two independent statements: Win(zdo) when acting, and rKept++ whenever the kiln is marked. A marked kiln that gets fed is then both fed and counted. I still need to check how a freshly built kiln reaches the "kept" and "newly lit" tallies, so that this doesn't count it twice. The expected output says two newly lit and three kept, which suggests the new kilns are counted once each.

For the test, I'll add a kiln to the saved world, mark it with everlit before building the two new ones, and run the round. The summary should read 3 kept (3 charcoal kiln), 2 newly lit, and 3 kilns given a piece of wood. The old kiln and a new one should each show Wood queued=1. The new kilns now get ids 7:2 and 7:3, so the later emptied-versus-holding-three checks move to those ids.